The throughput report (吞吐量报表) no longer builds against the reorganised CalraNor view framework. Its references to ChartUtil and to Common.Types.ColumnType do not resolve unambiguously to the framework's types. The report should compile and keep using the framework's chart helper and column types, without changing its output.

The report class lives in TorviTro.Views.TableControls.ReportRorm. It imports several CalraNor namespaces at the top, including Panels.Chart, Panels.Controls, Panels.Controls.ControlTool and Tables, and it uses ChartUtil and Common.Types.ColumnType unqualified. With the framework's new layout, ColumnType sits under CalraNor.Views.Common.Types, and the sibling table panels are being switched to import that namespace as well. ChartUtil is probably now visible from more than one imported namespace, which makes the simple name ambiguous. Common probably binds to a namespace or type in one of the enclosing TorviTro namespaces first, so Common.Types.ColumnType no longer reaches the framework's type.

For ChartUtil, a top-level alias to CalraNor.Views.Panels.Chart.ChartUtil is enough, because an alias beats types brought in by using-namespace directives at the same level. Common is harder. A top-level alias would be consulted only after the members of the enclosing TorviTro namespaces. So I put `using Common = CalraNor.Views.Common;` inside the namespace body, where it is found before those outer names. I add a short comment because the reason for that placement is not obvious. Rewriting every call site with fully qualified names would also work, but it is noisier and easy to miss one. The sorting-info report (分拣信息报表) has the same imports, so it gets the same two aliases. The check is that both reports build and still show the same columns and charts.